The interface's method for toggling whether an instance product interface attribute is inherited is named SetAttributeInherited. That name reads like a past-state query and doesn't line up with the neighbouring HasAttribute and the `inherit` flag it takes. Rename it so callers see a clear command, keeping the signature and behaviour unchanged.

Today the interface declares AddTarget, HasAttribute and SetAttributeInherited. The last one takes an IInstanceSelectionProductInterfaceAttribute and a bool named `inherit`. Its name suggests it reports or marks a finished state, when it actually sets the inherit flag for one attribute. I want it to read as SetAttributeInherit, matching its parameter. I'm only renaming. The parameter types, order and the void return stay as they are, so the contract is the same apart from the name. I'm not adding an overload or keeping the old name as an alias, because that would leave two spellings for one operation on the interface.

A rename on an interface breaks every implementer and caller. I still need to check the classes implementing this interface, probably the instance product interface business objects, and any services or UI code that call the old name, and update them together. A test should call SetAttributeInherit with true and then false on one attribute and confirm the inherit state follows each call.